When the drawing-export command is given a selection window, it should export only frames that match the picked template frame. Today, other closed polylines in a different colour, or inserts of a different block, can also count as frames. That produces extra, unwanted drawings and throws off the counter and layer-text naming.

Exporting must also leave the source drawing exactly as it was. A frame that is rotated in the drawing may be read upright for export, but the user's drawing must not be changed as a side effect of running the command.

The export command asks for a template frame, then a window, and writes one drawing per frame in that window. It names each file by prefix and counter, by texts on the number and name layers, or by a mix chosen in `cboNaming`. The tests only use the shared `Cad.Frames` drawing, and every closed polyline or block insert in the window happens to be a real frame there. So they never check how "a frame like the template" is decided. My reading is that the selection probably takes any closed polyline, or any insert, inside the window, without comparing it to what the user picked. I still need to confirm that in the selection code.

The fix is to compare each candidate with the template. For a polyline frame, the kind alone is not enough. I want to extend the counter test with a closed `LWPOLYLINE` on layer `PFRAME` with `color=2` and `lw=30`, placed inside the widened window. The template polyline probably sits on the same layer, so filtering by layer alone would wrongly accept it. Colour, and probably lineweight, have to be part of the match, while geometry stays free so frames of any size still count.

For block frames, the matching rule is the block name. An `INSERT` of a different block, here `A2`, with a frame-shaped polyline inside, must be skipped even though it lies in the window. I'll add such an insert at 1400,0 and widen the window to 2100,500. The expected output should remain the same three files, "7 A-101 PLAN-1.dwg" through "7 A-103 PLAN-3.dwg", so the counter isn't bumped by the rejected frame. Likewise, the polyline test should still produce only "S 001.dwg" and "S 002.dwg".

The second concern is the rotated frame. To read its texts upright, the command probably turns the frame, or the entities, in the live drawing, and doesn't fully restore them afterwards. The cleaner approach is to read the turned frame through a transform or a copy, rather than rotating in place and rotating back. Rotating back risks floating-point drift and leaving stray changes behind. Whatever path exports the turned frame has to be checked for writes to the source entities.

For the test, I'll run `SAVEAS` to a "before" file ahead of the command and to an "after" file once it finishes, then assert the two files are textually equal. This pins down that nothing in the source drawing moved, while the existing checks on file names and on an empty `run.Messages` keep guarding the export itself. Both extended frame tests write their augmented drawing into the temp folder instead of touching the shared `Cad.Frames` fixture, so other tests stay unaffected.